Tapping a bundle header in the topics tree should expand or collapse that bundle's topics exactly once per tap. Today the tree and the page both flip the bundle's expanded state, so a bound page can cancel the tap out or get out of step. Each topic's selection switch should also be findable by its topic title, so that UI tests and accessibility tools can turn a given topic on or off.

In TopicsTreeView, the bundle header's tap handler flips bundle.IsExpanded itself and then runs BundlePressedCommand. The view models expose a similar command under the name ShowHideTopicsCommand, which flips IsExpanded (and, in both of them, TopicsVisible) too. That name probably does not match, so today the view model's toggle is likely never wired to the control. Once I rename the view-model commands to BundlePressedCommand so pages can bind them, each tap would flip IsExpanded twice and the bundle would not move. I want one owner of the state, and the command is the right owner: it already flips both flags. So the header tap only runs the command, and the topics stack keeps following IsExpanded through its binding. The contests control needs the same treatment, reading group.IsExpanded after running the command instead of flipping it first. One consequence is that with no command bound, tapping a bundle does nothing. Pages using the tree need their bindings checked.

For the switches, I set StyleId to the topic's title, so automation can find each one by the name a user sees. Two topics with the same title would share an id, which is worth a look. A test should check that one tap expands a bundle and a second tap collapses it. It should also find a purchased topic's switch by its title and toggle it.